The Muovi component does not move anything. Objects with it attached stay where they are, and because its progress never advances, its animation events never fire as intended. It should move the object back and forth along its animation curve:

- In Transform mode, between the two reference transforms.
- In Vector3 mode, by the configured offset from wherever the object starts. This should work in world space, in local space, or through the anchored position for UI elements.

It should respect the speed, the start offset, the pause between cycles and the option to ignore time scale. Several animated props depend on this behaviour.

Right now `Start` is empty. `Update` only checks that the component is configured (a Transform setup via `IsMovimentoTransform()` or Vector3 mode) and then loops over `eventiAnimazione`, comparing `percentualeProgresso` against each event's threshold. Nothing ever initialises the endpoints, advances the progress or writes a position. The transform never moves, and the event checks run against a value that never changes. The fix is to compute the endpoints once in `Start` and to advance the animation in `Update` before the event loop, so events see the current frame's progress.

In `Start` I cache `transform` and the `RectTransform`, if there is one. The endpoints depend on the mode:
- Transform mode: I read the world positions of `posizioneIniziale` and `posizioneFinale`, and only when `IsMovimentoTransform()` says they are valid.
- A local move on a UI element: I work on `anchoredPosition`, because `localPosition` on a RectTransform fights the layout and anchors.
- Otherwise: I take the local or world position, depending on `isLocale`, and add `vettoreMovimento`.

Taking the values at start, rather than reading the reference transforms every frame, keeps the path stable if those transforms move. I also reset `t`, set `percentualeProgresso` to `offsetAnimazione`, and seed `oldPercentualeProgresso` from it.

Per frame, a new private method picks scaled or unscaled delta time from `timeIndipendent`. It counts down `timerPausaTraAnimazioni` while a pause is active. Otherwise it advances `t` by `velocita`. I clamp `t` to 1 on the frame the cycle ends, so the curve's last key is actually reached. Only then do I reset `t` to zero and start the pause. Progress is `t` plus the offset, wrapped by subtracting 1 once, which assumes the offset stays within one cycle. I use `LerpUnclamped` so curves that overshoot 0 or 1 produce real overshoot instead of being flattened. This only runs when `isPlaying` is true. Whether anything else needs to update `oldPercentualeProgresso` each frame for the two-pass events still needs a look.

A test should check the following:
- The endpoints after `Start` in each mode: Transform, local anchored, local, and world.
- That after roughly 1/`velocita` seconds the object sits at the curve's end value, then holds still for `pausaTraAnimazioni` before restarting.
- That a non-zero offset shifts the phase and wraps correctly.
- That with `timeIndipendent` set, movement continues at time scale zero.
- That an event's callback fires once progress passes its threshold.